Some browsers and operating systems hand the app a deep link like my3dviewer://{...}, writing it as a URL with an authority and putting slashes between the scheme and the JSON. CorrectURLFromWeb does not remove those slashes, so the link's JSON is not read. These links should be handled the same as my3dviewer:{...}.

CorrectURLFromWeb already undoes percent-escapes, trims whitespace, and cuts off a trailing slash or closing quote after the last closing brace. It never looks at what sits between the scheme's colon and the opening brace. A link that the OS or browser rewrites as "my3dviewer://{...}" keeps its slashes in front of the JSON, and the caller probably expects the JSON right after the colon, so it probably fails to parse it.

I'll collapse any run of one or more slashes between a colon and an opening brace into just the colon, using a regex after the trim and before the trailing cleanup. Matching on the colon rather than the scheme name covers both my3dviewer: and myvrviewer: without naming either. Requiring the brace right after the slashes keeps ordinary "://" inside the JSON (for example in URLs) untouched. One gap: a "://{" inside a JSON string would also get rewritten, but that is unlikely. Tests should check one, two and three slashes, a percent-encoded "%2F%2F%7B", the trailing-slash form combined with these, and an unchanged "my3dviewer:{...}".